When a migration run tags a dossier as obsolete on the platform, every file deposited since the run started ends up back in the MiseADisposition state instead of Obsolete. Those files look available again when they should be marked obsolete, which defeats the purpose of the tagging step.

TaguerDossierObsoleteSurPFI builds a paramModifierEtat for each file deposited since the run started. It fills in the trust key that the platform stores for that file, plus DomaineId and DomaineAppelantId from the dossier. It then sets EtatFichier to EtatFichier.MiseADisposition. The method name says it tags the dossier as obsolete, but the state it requests is the "made available" state. The doc comment says the same wrong thing: it describes setting files "back to MiseADisposition". So the code does what its comment says, but not what the method is for.

The fix is to request EtatFichier.Obsolete and to correct the summary so it matches. I leave the rest alone: the trust key lookup, the domain ids, and the second strict date filter on top of DateDepotMini. Only the target state is wrong. A test should check that each file after the date cutoff gets a state change to Obsolete with its own CleConfiance, and that files at or before the cutoff are not touched. Callers that expected MiseADisposition probably need a look.